Scanning or entering a barcode on the purchase invoice form (FrmAlimFaturasi) fails because the SQL that looks up the stock item in TBLSTOK is malformed. The lookup should return the product's details and prices for the current company, so the item can be added to the invoice.

The barcode lookup in FrmAlimFaturasi builds one SELECT string from several concatenated pieces. It reads the stock type, key, company code, VAT rate, price unit, group, min/max quantities, purchase price and four sale prices from TBLSTOK. It filters on @Barkod and @Sirket_Kodu. The select list ends with "dbo.TBLSTOK.Satis_Fiyati4," and the next piece begins with FROM. That leaves a trailing comma just before the FROM keyword, so SQL Server rejects the statement with a syntax error and the lookup never returns a row. The fix is to drop that comma. The sale-price columns are kept, since the sales invoice query is being changed to use the same Satis_FiyatiN names, and Kdv_Oran1 is already selected here.

No other part of the query needs to change. Whatever reads the result probably expects these same column names, but that still needs a look. A test should pin down two things. A known barcode plus company code must return exactly one row with all listed columns populated. An unknown barcode must return no rows rather than throw.